When the difficulty offset lands in the open-ended top challenge range, the weighted pick between neighbouring difficulty levels goes wrong. That range has no upper bound, so its weight comes out meaningless. Hard settings near the top should draw the top and next-lower levels in sensible proportions.

Each range in fDifficultyRanges is a lower/upper pair. A level's weight is built from fHalfRange, half the span, as one minus the offset's distance from the range centre divided by fHalfRange. The last range marks "unlimited" with an upper bound of -1. For that range, fHalfRange becomes negative, so the weight is nonsense: it can never fall below 1 and can be huge. That skews fProbSum and the draw among ChallengeDifficultyNode entries. Inventing a finite centre for the unlimited range would be arbitrary. The simpler fix is to give it a flat weight of 1, since every offset above its lower bound belongs to it equally. Bounded ranges keep the current formula.

A test should use the hard setting, difficultyLevel 3, at offset 100. The test comment says the offset shifts to 575, level 4 weighs 1 - 50/375 and the top level weighs 1. So about 54% of 1000 draws should be level 5, within a tolerance band.